Two small readability problems sit in the app startup code. A local variable named `fee` holds the stored sync history JSON, and the name says nothing about what it contains. A shell object is also put in a temporary variable for no reason before it becomes the main page. Both should read clearly, with behaviour exactly as it is today.

In the startup branch taken when AppData.AppHistory has AcceptedEULA set, the code creates an AppShell, stores it in a local called `shell`, and on the next line assigns it to MainPage. The local is used nowhere else, so the assignment can be written directly. Further down, when the EULA has not been accepted, the code reads the "SyncHistory" entry from FileStoreOld into a variable named `fee`. It null-checks that value and deserializes it into a SyncHistory. The name is unclear and misleads anyone reading the migration path, so I will call it `storedHistory`.

This is a pure rename and inline. The null check, the deserialization, and the assignment to AppData.AppHistory stay exactly as they are. Both variables are locals, so nothing outside these methods needs touching. I am leaving the odd blank line after the `if` alone so the change stays minimal. No new test is needed. Existing startup behaviour covers both paths: the shell is shown when the EULA is accepted, and history is restored from the old store when it is not.